Today every start of the game host forgets player preferences. A language or fullscreen choice made in one session is gone in the next, so the real player never keeps their settings. Preferences should persist between runs in a per-user place on the machine, as a shipped game would keep them. Tests that boot the game should still begin from clean, empty preferences. The host's state printout should also report whether the screen is fullscreen or windowed, so a setting's effect on the screen can be checked.

Right now `Main` calls `Boot` with only the optional scene name, and `Boot` calls `EngineHost.Reset()` with no arguments. So preferences probably live only in memory and start empty each run. That is fine for tests, which call `Boot` directly and want a known starting state. It is wrong for the real player, who expects the language and fullscreen choices to come back. The menu wiring is moving the languages controller onto the canvas so a saved language applies at start, and that only helps if something is actually saved.

I will let `Boot` take an optional prefs file path, defaulting to null, and pass it through to `EngineHost.Reset`. A null path means in-memory prefs that start empty, so every existing test call stays as it is. Only `Main` supplies a path. I will build it with `Path.Combine` from `Environment.SpecialFolder.LocalApplicationData`, a "Play" folder and "PlayerPrefs.txt". I am choosing a per-user folder over the working directory because the working directory changes with how the host is launched, and the editor starts it from its own location.

`Reset` has to accept the path, load from the file when it exists, and create the folder on first save. That still needs a look. I will also add a "Screen:" line to the state printout that reads `Screen.fullScreen` and prints "fullscreen" or "windowed". A test should show that prefs saved under one file survive a second `Boot` with the same file, that a `Boot` with no file starts empty, and that the Screen line follows the fullscreen toggle.